A slot machine test that spins and checks gem flights is flaky or wrong when a feature rewrites the reels after the answer arrives. It counts gems (icon 10) on the stop state's current response at the end of the spin. But a full-reel-wilds feature turns a reel's icons into wilds after that reel's gem has flown, so the end-of-spin count no longer matches the flights seen. The test should compare the flights against the gems in the answer as it came in.

Right now the test waits, after clicking the spin button, until the reels are idle, the spin has ended and no flights remain. It also requires `flights` to equal the number of icon 10s in `machine.GetStop().CurrentResponse.ViewReels`. After the loop it asserts the same count against `flights` and `hits`. Both read the response at the moment of checking. A random feature can rewrite the view reels later; with `randomFeature == 5` the first four reels end up all 7s. So a gem that really flew can vanish from the response. The wait condition then may never hold, and the assertion compares against the wrong number.

What I need is the gem count of the answer as it arrived, before any feature alters it. The stop state is the natural place. I subscribe to the `Entering` event of the state named "Stop", got through `GetState<Evtero.Fsm.BaseState>`, and capture the count of 10s from the current response into a local. I start it at -1 so that a stop state that never entered cannot match a flight count of zero by accident. I could snapshot the reels right after the spin instead, but that races the feature. Counting at the end cannot work, as shown above. I assume the response is already set on the stop state when `Entering` fires. That probably holds, but I should confirm it in the state machine.

Both the `RunUntil` condition and the final tuple assertion switch to `gems`. The hits check, `Min(1, flights)`, stays as it is. I update the comment to say the count comes from the answer's scatters as they came, with the full-reel wilds turning a reel after its gem flew. The other assertions on `spin`, such as the icon 11 count and the reel 5 check, still read the final response on purpose and need no change.